Screen-direction handling is inconsistent. The `ScreenDirect` enum has dozens of spellings besides `Horizontal` and `Vertical`, such as `Portrait`, `Rotate90`, `Lateral`, `L2` and `화면90도`, and each has its own number. Code that decides whether to swap the target machine's width and height checks one arbitrary member, which differs from screen to screen (`Lateral`, `Horiz`, `L2`). A configuration saved with any other rotated spelling is not treated as rotated, so placement bounds come out wrong. Every spelling should resolve to plain horizontal or vertical, and the rotated case should be recognised everywhere.

Today `ScreenDirect` gives each alias its own value: `Vertical` is 2, and the extra names run from `CCW = 3` through `화면90도 = 36`. Since each alias is a separate value, an equality test only matches the one member it names. One client screen swaps `ResolutionsHeight` and `ResolutionsWidth` only for `ScreenDirect.Lateral`, another only for `Horiz`, and a third only for `L2`, even though its comment describes the swapped width and height as the rotated case. A setting of `Portrait` or `Rotate90` fails all three checks, so the unrotated size is used.

I could widen each check into a long OR over every rotated spelling, or add a helper that classifies a value. Both leave the enum meaning several things at once, and any new spelling would need every call site updated again. I would rather make each alias equal to one of the two real values. Most become `Vertical`. `Horiz`, `Horizen`, `L`, `L2`, `Lateral`, `PortXDirect` and `Transverse` become `Horizontal`. Oddly named ones like `Horizontal90`, `Left` and `Reverse` I treat as rotated, so they become `Vertical`. Then a single `== ScreenDirect.Vertical` test covers every rotated spelling. I keep the names and their `[ProtoEnum]` attributes so existing references still compile.

Several things need checking. Any value already persisted as 3–36 no longer matches a named member, so stored settings or serialized messages probably need a look at how they are read back. Duplicate values under protobuf-net's `[ProtoEnum]` also need checking, in case it rejects or mis-maps aliases. `ToString()` on an aliased value may return any of the names that share it, so anything that displays or round-trips by name could change. `Lateral` and `L2` now equal `Horizontal`, so the old checks would now fire for landscape. That is why the three client comparisons become `ScreenDirect.Vertical`, with the `L2` comment reworded to match. Other call sites that compare against an alias probably need the same treatment.

Tests should pin the new mapping. Every vertical alias should compare equal to `Vertical`, and every horizontal one equal to `Horizontal`. For each affected screen, a `Vertical` setting should swap width and height and a `Horizontal` setting should not. A settings round trip through protobuf should keep the direction.